The sound toggle button and the startup code disagree about where sound on/off is stored. The button saves its state under one PlayerPrefs key and the menu reads another when it sets up the audio listener. So the icon and the button's idea of sound can differ from what the player hears after relaunching or returning to the menu. The choice should persist and match on both sides.

Today the sound button handler reads and writes PlayerPrefs "pause". Zero, or a missing key, counts as off, so a press sets it to 1 and shows SoundEnabled, and otherwise it sets 0 and shows SoundDisabled. At startup, though, CameraAudioListener.enabled comes from "sound" == 1. Toggling therefore never changes what the next launch sees, and the button's state can start out opposite to the real listener. The existing comments even point out this mismatch. Since "sound" is the key the startup path already trusts, I'll make the button use it too. Switching startup over to "pause" would work, but that name reads like game pausing and would likely clash with a real pause flag elsewhere, so it's worse.

A missing "sound" key still reads as 0, so the first press still turns sound on, which matches startup treating a missing key as off. Any old "pause" value is simply dropped. The button still looks up the listener on a camera named "Main Camera" rather than CameraAudioListener, and I leave that alone but keep the comment about it. A test should toggle, reload the menu, and confirm the listener and icon both follow "sound".